The map view tests only check the editor's colour painters on a hand-built map. They never test the galaxy map the player actually sees after joining a game. The Game scene as the start program builds it has no map renderer. Its camera has no input bindings or keyboard commands, and it has no display layer configuration. Nothing covers the parts a player uses: the camera's zoom, rotate, tilt and drag; the station hotkeys and the search box; the stars, planets and capital around the camera; stepping through view modes; the station close-up and its exit; and the photographic mode. I want the joined game scene to have a working map, with tests that pin each of these down.

Today MapViewTests creates a bare GameObject and adds a CellPainter and a SystemTypePainter to it. It sets the painter's private fields through reflection and checks colour and hover indices on a two-system map. That exercises the map editor's painting in isolation, not the view a player has in the Game scene. Of the map's objects, the scene builder for "Game" roots only a DisplayStateManager and a "Main Camera" holding an RtsCamera. The old header comment says outright that there is no map renderer, because it draws with art that is not in the tree. So a joined player has no generator, no layer configs, no keyboard commands, and nothing that could be tested end to end.

The need is to build the map's objects the way the scene file would. These include the display layers with their modes, the main camera with its bindings and commands, the map and widget generators, the LOD manager, the shader property and the close-up camera. The prefabs are placeholders carrying only the components the code reads. The generator and widget generator read the map on wake, so they have to wake only once the joining state has loaded the map. Hooking SceneManager.activeSceneChanged for the Game scene does that. The empire navigator also belongs on the HUD from the start, on the anchored layer, so the station hotkeys have something to toggle. That means adding it to the scene panels and the layer choice in Panels, plus a FurnishMap step for the placeholder prefabs.

I could keep extending the painter test with more reflection, but that would still prove nothing about the scene. Instead the test class builds a World with a second station, "Far Reach" at (-3, 2), starts the ProgramFixture, and signs up, signs in and joins as a user. It then runs thirty frames and drives the keys, the wheel and the mouse through Input and EnginePlayer.Frame. The facts work with keys, the wheel axis and the mouse, and call the search box, the tooltip's close-up and the exit button directly.

For the camera, one frame of negative scroll plus ten frames of Q and R held should raise Distance, Rotation and Tilt. A drag of 200 pixels right with Mouse0 should move LookAt. The hotkey test taps Alpha2 and expects the look-at at Far Reach's position with y zeroed. Alpha5 should leave the look-at unchanged and toggle an EmpireNavigator on, since the player has no station in that slot. F3 opens a SearchBox, and typing "far" leaves a single result. The generator test finds the system holding the capital's starting location. It expects a StarVisuals at the system centre raised by MapHeight, exactly two PlanetVisuals within 5 hexes, and a "Station L1" child at the capital.

Mode and close-up edge cases: the game starts in StandardMode, and Tab should step to ExplorationMode. That matches the board layer's mode list, which has exploration second, and it probably means the camera starts in the board layer. The close-up fact shows ToolTipStation for the capital and calls ToCloseUp. It expects CloseUpRenderer in close-up, the orbit camera active, and its objects transform at the capital holding one child. UI_ButtonHelper.ExitCloseUp should undo all of it.

Photographic mode: tapping F12 should deactivate the map generator. It should also set the distance to PhotographicDistance, put the look-at at zero, and move to the WarMapLayer. A second F12 should bring the generator back. Each helper frame is 0.02 seconds. Tap holds the key for one frame and then runs two more, so state settles before the asserts.